When a PDO mapping entry's DefaultValue refers to an object index of 0x8000 or above, for example 0x80000010, the link view fails to list that PDO's mapped objects and their total size. Such entries should be read like any other mapping, with the high index kept intact.

In both loops over the mapping sub-entries, I turn the EDS DefaultValue into decimal text with EDS.AnyToDecimal. I then parse it with int.Parse and format it as an 8-digit hex string, "0x" + ToString("x8"). The first loop builds the object rows and the second sums the total size. A mapping value packs the index into the top 16 bits, so any index from 0x8000 upward gives a decimal value above Int32.MaxValue. int.Parse then probably throws an OverflowException. Switching both calls to uint.Parse covers the full 32-bit range. The x8 output for values that already fit is unchanged, so the zero-slot check against "0x00000000" still works.

I keep the string path rather than reworking the parsing, because the rest of each loop probably slices defValueStr by position. Both call sites need the fix, or the row list and the size label would disagree. The test should define object [8000], point [1A01sub1] at 0x80000010, and check that the mapped row appears with the expected name.